The mobile payment-method query filters and labels `fp.Tipo` using bare numbers (1, 2, 3, 4, 5), so a reader cannot tell which payment type each number means. These checks should refer to the shared payment-type enumeration, so the intent is readable and stays aligned with the rest of the system. Results must not change.

Today the LINQ query over `TAB_NotasFormasPagamento` leaves out rows where `fp.Tipo` is 4 or 5. It then maps 1, 2 and 3 to "Dinheiro", "Cheque" and "Cartão", 6 and 7 to their labels, and anything else to null. The numbers are magic values. The enum `Jalritor.Util.FormaPagamento` already names these types, and its members are probably meant to be the source of truth. I will swap the literals for casts of `FormaPagamento.Boleto`, `APrazo`, `Dinheiro`, `Cheque` and `Cartao`. I cast to int rather than compare enums directly because `Tipo` is stored as an int and the query has to translate to SQL. A constant cast works for that, and method calls in the projection might not.

I leave 6 and 7 as literals for now. I need to check whether the enum has members for Crédito/Adiantamento and Devolução before I touch them. The main thing to confirm is that the enum's underlying values really are Dinheiro=1, Cheque=2, Cartao=3, Boleto=4 and APrazo=5. If any differ, this quietly changes both the filter and the labels. A test should pin that down, for example by asserting the enum's integer values, or by checking that the query's output for notes with each `Tipo` is the same as before.